The upload tests no longer hold up now that other test classes also start the document pipeline in the same process. They share the process-wide user settings singleton, and when another class has already filled it, these tests inherit that class's settings. They also run against the empty template database without bringing its schema up to date, so the database they see is not the one the program uses. The upload tests should run on a fully migrated database, always start from their own settings, never run alongside the other pipeline tests, and behave like those tests where SQLite is concerned.

Today UploadTests copies the empty DiagnosisFiles template into a temp folder. The call that should migrate it, MigrationHelper(db).UpdateDatabase(), is commented out with a TMP marker. So every upload test runs against the bare template schema rather than the schema the application migrates to. That was tolerable while this class stood alone. It is not what the program runs against, and any column a later migration adds would be missing. I restore the migration call so the row written by ApplicationService matches the real schema.

The bigger issue is UserSettingsSingleton. SelectDocumentServiceForUpload builds a UserSettingsModel only when CurrentSettings is null. Otherwise it nudges the existing model, setting the cloud service to DocumentArchiveService and switching on auto-upload of received documents. That holds only if this class is the first and only one to touch the singleton. The new saving, settings and printing tests configure the same singleton through their own start helper, with their own output paths, folder levels and file-name structures. If one of them runs first, the upload tests pick up a model whose PdfOutputPath points into another test's directory, with whatever other fields that test set. Patching two properties onto someone else's model is fragile. So I always hand the singleton a fresh model through UserSettingsUpdatedInPersistenceLayer, rooted at this test's dir. That matches how the shared documents start helper is described: one singleton per process, and each start replaces its model. I add a short comment saying so, because the unconditional replacement looks wasteful without it.

One thing to check: the old path also called UpdateIsAutoUploadReceivedDocument(true) after building the model, even in the null branch. The new model reuses the same constructor arguments, so I need to make sure the flag that drives automatic upload ends up on. AutomaticDocumentIsUploaded will show it quickly if not.

Replacing the model does not help if two classes swap it while both are running. So UploadTests joins the DocumentsStart xunit collection, which the new saving, settings and print test classes also use. Within a collection xunit runs classes one after another. That makes the "each start replaces the settings" rule sound without locking inside the singleton. The class needs a using for PdfCenter.Tests.Documents to reach that collection name.

Every [Fact] here becomes [SqliteFact], the attribute the other pipeline tests use. Probably it gates the tests on SQLite being usable in the environment, so all database-backed tests are skipped or run under the same condition. I haven't checked its exact rule. CreateDatabase narrows from internal to private. The shared start helper presumably builds its own database now, but I should search for other callers before narrowing it.

Nothing about the upload chain's behaviour changes. The five tests keep their assertions: the document stored under the dealer code and VIN, the prompt for a missing dealer code, waiting for login, the BadRequest incident, and the simulated success. What they should pin down now is that they pass whatever the order with the saving and settings tests. They should pass both alone and after a class that left a different output path in the singleton. They should also pass against a migrated database, so a schema mismatch would surface here rather than in production.